The AR screen misbehaves in two ways. If it is opened before the Sequencer has ever been visited, the music panel's loop buttons are still enabled even though no world's loops are loaded yet, so they do nothing useful. Switching between tracked AR content and static content also shows every face on each dancer at once instead of only the one for the current loop count. Opening AR first should leave every loop button disabled, and switching views in either direction should keep showing exactly the face matching the current count.

Today ARMusicController hands every SequencerLinkButton to PopulateButtons and leaves each button's enabled state alone. When no world's loops have been loaded, which happens when AR is opened before the Sequencer, no button gets a level, but the button still looks live. ARDanceTarget.ChangeFaceRender calls SetActiveRecursively on each face based only on whether the count is in EnabledAtAudioNum. ARScene switches views by calling SetActiveRecursively on ARContent and StaticContent. That second call is the real cause of the face bug: activating a content root recursively turns on every face under it, whatever the current count.

For the buttons, the smallest fix is in ARMusicController: after SetController, AND the button's controlIsEnabled with sequencerAudio.HasSoundclipsAlreadyLoaded(). Using &= rather than a plain assignment means a button that was already disabled stays disabled. I still need to check whether PopulateButtons turns buttons back on when clips exist. The existing test shows the buttons working once the Sequencer has been visited.

For the faces, I want ARScene to reapply each dancer's state right after it toggles content, calling ChangeFaceRender with that dancer's stored count. That means ARDanceTarget.audioCount has to become internal so ARScene can read it. I also considered having each dancer refresh itself when enabled. But I am not sure that would run after SetActiveRecursively has finished activating the face children, so it could be overwritten. Fixing it in the one place that does the toggling seems more reliable.

A second problem shows up once every dancer is refreshed. ChangeFaceRender on a dancer whose content is hidden would turn its face objects on while the dancer is off. The per-object active check would then count those faces as shown. So ChangeFaceRender should also require gameObject.active. A hidden dancer then shows no faces, and the doc comment should say so. FindObjectsOfType probably returns only active dancers, so hidden ones are likely skipped anyway. The guard still matters, though, because the ARDanceTarget components themselves get a ChangeFaceRender from the music toggles while their content is hidden.

The existing music test uses one dancer with one face and never switches views, so I will rebuild it around the real structure. I will move the target/static/switch setup from the tracking test into a shared ARSwitch helper that returns the ARScene. I will put one dancer under the static root and one under the AR root, each with faces for counts 0 and 1, and name each face after its content root plus its index. A small shown() function joins the names of faces whose object is active and whose renderer is enabled, so one string assertion captures the whole state. The tracking test keeps using the helper's ARContent[0] as its target and StaticContent[0] as its still object.

The test should pin down this sequence. Loading AR first gives both buttons disabled and "S0" with idle playing. After the Sequencer and the frame, it shows "S1" with the dance playing. Toggling off gives "S0" and idle, and toggling back on restores the dance. Calling SwitchARSTATIC plus a TRACKED update on the tracker gives exactly "A1". Toggling twice while in AR still gives "A1", which checks that the hidden static dancer's faces stay off. Switching back gives "S1".